The main form's menu items carry names that say nothing about what they do. The Buy entry is called `toolStripMenuItem1`, and the Prerequisites entry is called `preToolStripMenuItem`. Their click handlers, region markers and error-log messages repeat these names. Anyone reading the code or an error log has to open the designer to work out which menu entry is meant. Each menu item, its click handler and the method name written to the exception log should be named after the entry it represents. The application's behaviour should not change.

In the main form, the full-edition branch disables the menu's Buy entry through `toolStripMenuItem1` alongside `toolStripBuy`. The comment there says both purchase links go off together. The Prerequisites entry is handled by `preToolStripMenuItem_Click`, and the Buy entry by `toolStripMenuItem1_Click`. Both catch exceptions and pass a hard-coded string naming the method to `ExceptionLogger.logError`. The problem is purely naming. `toolStripMenuItem1` is the designer's default, and `pre` is a truncation. So a log line like "MainForm toolStripMenuItem1_Click()" tells a reader nothing without a trip to the designer.

I'm renaming the fields to `buyToolStripMenuItem` and `prerequisitesToolStripMenuItem`, and the handlers to match. The `#region`/`#endregion` labels and the logged method-name strings change with them. The strings are literals, so a symbol rename would not catch them. If I left them, the logs would name methods that no longer exist. In the designer file, the field declarations, the `MenuStrip.Items.AddRange` list, the property block and the `Name` strings move to the new names. The Prerequisites `Click` wiring now points at `prerequisitesToolStripMenuItem_Click`. `helpToolStripMenuItem` also becomes `aboutToolStripMenuItem` there. Any handler or reference to it in this form still needs a look. The Buy item's `Click` hookup in the designer must point at `buyToolStripMenuItem_Click`, or the entry silently stops responding. The `.resx` for the form probably also needs a check for keys under the old names.

The order of menu items, their images, text and sizes should stay as they are. I'm not touching the bodies of the handlers, only their names. A test should confirm the project builds and that clicking Prerequisites and Buy still runs their handlers. It should also confirm that in the full edition both the menu Buy entry and `toolStripBuy` are disabled.